Three special-order operations in this business layer are still stubs. The query by reference id always returns null, and close and void always return false. None of them reaches the SOR web service or fills in the transaction state, so callers get no result and no error to act on. They should work like the other SOR operations: call the service, return its result, and report success or the failure message. Separately, no request in the layer raises StillWorkingOnRequest while it runs. During a slow service call, clients see nothing happen until the call returns.

Today the query method that takes a LookupKey and MaxRecords is just `return null`. The close method, which takes the SOR keys and a PrinterId, and the void method, which takes only the keys, are both `return false`. None of the three writes to `tsw`. A caller therefore cannot tell "not found" or "refused" apart from "never attempted". The service proxy already offers what they need: `querySORByRefId`, `closeSORByKey` and `voidSORByKey` on `ISORServiceSoap`.

I'll model each method on its implemented neighbours in this file. Each one gets the provider through `GetProvider(ref providerId)`. Each calls `SoapUtil.SetSoapHeaders` with the current method name taken from a `StackFrame`, and ignores a failure there, as the others do. Then it makes the service call. Success sets `tsw.errorCode` to "0" and "OK". Any exception sets "1" with the exception message and returns null or false.

For the query, there is no input row to read a context from. I take "ContextId" from `RequestContext` when it is a dictionary that has one, and fall back to "". The client never states what kind of reference the key is, so I pass `RefIdTypeEnum.Unknown` and let any type match. The returned `SOR[]` goes through `DataSetHelper.ConvertArrayToDataSet` into a `SpecialOrders` dataset, tagged with the context and provider id. A null array from the service leaves the result null but still reports "0". That is a legitimate empty answer, not a failure. Close and void run `ValidateKeys` first and act on `LookupKey[0].SORId` only. How strictly `ValidateKeys` limits the count is worth a second look, because any extra rows would be silently ignored.

The heartbeat is a cross-cutting need. Raising `FireStillWorkingOnRequest` at fixed points inside each method would not work. The long wait is a single blocking SOAP call, and nothing in the method runs while it is outstanding. What fits is a small disposable that starts a timer when a request begins and fires the event on each tick. I plan a `System.Timers.Timer` at 1000 ms, with the layer as sender. Disposing the helper stops the timer. Placing it as a `using` directly in front of each method's outer `try` ties the timer's lifetime to that try/catch, including the exception path.

Some consequences follow from this design. The event is raised on a timer thread, not the caller's, so subscribers need to marshal if they touch UI. A tick already queued when `Dispose` runs can probably still fire once just after the request ends. A request shorter than the interval never raises the event at all. Argument checks that some methods perform before their `try` stay outside the timer, which is fine because they return immediately. The same wrapping has to go on every request method in the layer's other classes: RO, parts, customers, invoices, bootstrap, vehicle templates and so on.

Tests should pin down several things. The query should call `querySORByRefId` with the key, `Unknown` and MaxRecords, and map the converted dataset through. A null service result should give null with code "0". Close and void should forward the first key's SORId, and close should also forward PrinterId. A service exception should yield "1", the exception's message and false or null. For the heartbeat, a faked service call that blocks longer than the interval should see StillWorkingOnRequest raised at least once. It should stop being raised after the method returns.